The repository layer carries leftover noise that makes it harder to read and produces compiler warnings. Several methods that are handed an open NpgsqlConnection still fetch the "WorkFlow" connection string into a local variable they never use. The date-filter queries also cast StartDate and EndDate to Object before assigning them as parameter values, and that cast adds nothing. I want these spots cleaned up in the lot repository and the related history-weight repository. Query behaviour must not change, so readers no longer wonder whether the unused connection string matters.

In UpdateWeight and in the method that takes idLot and isNew, the code calls GetConnectionString("WorkFlow") and stores the result in connStr. It never uses that value, because the command is built from the conn the caller passes in. The CreateAnimal and CreateLot methods in the history-weight repository do the same thing with a variable called connectionString. These are probably left over from a time when each method opened its own connection. Now they only cost a configuration lookup and raise unused-variable warnings. I can drop them outright. The other option would be to start using the strings, but that would mean opening a second connection, which breaks the pattern of passing in a shared connection. GetConnectionString looks like a plain lookup, but I should check that it has no side effects before I remove the calls.

The two filter queries that bind StartDate and EndDate when PeriodOption is 2 assign (Object)filter.StartDate and (Object)filter.EndDate. Value is already typed as object, so the conversion happens implicitly and the cast adds nothing. If the dates are nullable, a null still goes through the same way without the cast, so that edge case keeps its current behaviour. The comment explaining why these parameters are bound only for option 2 stays as it is. So does the LotId binding, which still reads filter.Lot.Id without a null check.

None of this should change what the code does. A test should run both filtered queries with PeriodOption 2 and with another option, and check that the same rows come back. It should also call UpdateWeight and the history-weight create methods on a shared connection and confirm they still write through it.